The data source sample in the samples viewer no longer builds against the current chart library and sample framework. It derives from a base sample class under a namespace that is no longer the one the other samples use. Its designer code also sets a chart type the ChartType enum no longer offers. On top of that, the open and save dialogs work out their starting folder by cutting the executable path at the last backslash, which is fragile. The sample should compile, show its smooth curve as before, and open its dialogs in the application's folder.

Today DataSourceSample inherits from SamplesViewerEngine.BaseSample. The other samples are being aligned on SamplesViewer.BaseSample, so I point this one at that class too. The file keeps its using directive for SamplesViewerEngine. I'll leave it alone, since something else in the file may still need it; that is worth a quick check afterwards. The designer section assigns ChartType.SmoothLine to series1. The ChartType enum now has only Point, Line, Column, Bar, Area, Spline, SplineArea and StepLine, so SmoothLine no longer compiles.

Spline is documented as a smooth curve through the points, which is what SmoothLine meant. The series' Properties string already carries SplineTension=16, so Spline fits the existing settings. SplineArea would add a fill the sample never had. The other sample is moving its ChartType.Bezier series to Spline as well, so this keeps them consistent. Because this assignment lives in designer-generated code, I edit the value directly rather than reworking the initialization.

The four dialog handlers (Access, the XML save, XML load and Excel) each compute InitialDirectory as a Substring of Application.ExecutablePath up to LastIndexOf("\\"). If the path contained no backslash, LastIndexOf would return -1 and Substring would throw. It also hard-codes the Windows separator. System.IO.Path.GetDirectoryName gives the same folder for ordinary paths without those assumptions. I'd rather use it in each of the four places than add a helper, because the handlers are otherwise independent and the call is already a one-liner.

Other samples and the base class probably need matching updates. Those include the title text type and gradient style renames the other sample adopts, and any remaining references to removed enum members should be searched for across the viewer. For testing, the key thing is that the project builds. Opening the data source sample should show series1 drawn as a smooth chocolate-coloured curve. Each of the four dialogs should start in the executable's directory, and loading an .mdb, .xml or .xls file should still feed Series1.